When a player leaves a level partway through, the total meters travelled in their stats grows by more than they actually drove, because distance already counted during the run gets counted a second time. Leaving a level should add only the distance not yet recorded, so the lifetime stat stays accurate.

In StatsCounter's end-of-run path, when startPosition is above zero, it adds GameManager.CalculateDistance(startPosition, current x) to stats.MetersTravelled. That is the whole run's distance. A repeating update probably already adds distance as the run goes and tracks lastPosition. So on exit the earlier stretches are counted twice. The fix is to add only the part since the last update: the absolute difference between lastPosition and the current x, divided by 50. That should match how the repeating update converts units, but I still need to check. I keep the startPosition > 0 guard so a run that never started adds nothing. The stats are still written back to PlayerProgression.Stats afterwards.

The test starts Hillbilly level 1 and drives to 300. It runs one second so the repeating update can count the distance, then reads MetersTravelled. It taps exit_button, runs another second, and asserts the value has not changed. The car has not moved since the last update, so the correct added distance is zero.